The serialization code for the validator elements in ConfigurationSectionDesigner carries explicit casts that do nothing. The role player's serializer is obtained from the directory and then cast to DomainClassXmlSerializer, which is the type it already has. The same pattern of redundant casts appears across the other generated serializer code. These casts add noise, trigger redundant-cast warnings, and make the moniker and qualified-name logic harder to read. I want them cleaned up so the code states only what it needs. Serialization output and behaviour must stay exactly the same.

In the validator serializers, CalculateQualifiedName and GetMonikerQualifier handle both the callback validator and the number validator. Each looks up the owning PropertyValidators element, and when it is not null asks directory.GetSerializer for the serializer of that element's domain class. It then casts the result to DomainClassXmlSerializer before calling CalculateQualifiedName or GetMonikerQualifier on it. The other call sites in the project do the same kind of casting: to DomainObjectInfo, to ModelElement, and "as DomainClassInfo" on GetDomainClass. Since GetSerializer already returns DomainClassXmlSerializer, the cast is an identity conversion. Removing it changes nothing at runtime. It only removes a compiler or analyzer hint and some visual clutter.

I am choosing plain removal over swapping to an "as" conversion with a null check. An "as" would suggest a type mismatch can happen, and it cannot. The null handling stays as it is. The code already guards propertyValidatorsInstance against null and assumes the serializer exists. It does not check rolePlayerSerializer for null, and that behaviour does not change. In the other files I apply the same idea consistently. GetDomainClass().Id and .Name are reached directly, and derivedClass and descendant, already typed as DomainClassInfo, use .Id and .Name without going through DomainObjectInfo. I leave the "as ConfigurationSectionModelHasTypeDefinitionsSerializer" downcasts alone, because those narrow the type and are needed.

Because the casts are identity or upcasts, overload resolution and semantics should not change. I still want to confirm that none of the removed casts selected a different member or overload, for example a hidden Id on a derived info type. That probably is not the case. A test should load and save a model that contains callback and number validators under a PropertyValidators collection. It should assert that qualified names such as "/cb1" and the moniker qualifiers round-trip unchanged.